Several test classes each carry their own copy of the steps that open a hero from the world map: enter the map, open the hero list, optionally swipe to the next page, then click a card. They also each repeat how to read the tip dialog's text. The copies drift apart, since one takes a slot number and another handles the next page. The wanted outcome is one shared way to do each, so the hero tests stay consistent and easy to write.

Today HeroUpgradeTests has a private OpenHero(string card) that swipes left when the card path starts with "NextPage". HeroAvatarResolveTests has an OpenHero(int slot) that builds "MiddlePage/mGrid/00" + slot and cannot reach the next page. BagJobTests and HeroEquipmentTests inline the same three calls. Tip() exists privately in two classes, and other tests call Text on "DlgTipNormal(Clone)/tipContentLabel" directly. I'll put both helpers as public statics on GameHost, which already owns EnterWorldMap, Find and Text, so they belong with them.

I'm keeping the string card parameter rather than a slot number. It handles both pages with the same NextPage check and avoids a second int overload. All the callers need updating: the slot-number call sites become full card paths, the private copies go, and the inline tip lookups switch to Tip(). Tip returns null when the dialog is absent, as Text does. The existing assertions on names and tip messages keep checking that the shared path behaves as before, including the NextPage card in the experience test.